In the data store setting form, the four check boxes ("Monitor the data", the division flag, the header flag and the date suffix) do not reliably carry their state to and from the setting they edit. A user can add a setting, tick "Monitor the data" and press OK, but the choice is probably not stored, or comes back wrong when the setting is shown again. These flags decide how data is logged, so a tick the user sees must be the value saved beside the model and shown the next time the form opens.

Each of the four check boxes, m_monitorFlagCheckBox, m_divisionFlagCheckBox, m_headerFlagCheckBox and m_dataSuffixCheckBox, is bound through m_LogFileBindingSource to a member of the log file setting: MonitorFlag, DivisionFlag, HeaderFlag and DateSuffix. Today every binding targets the control's CheckState property, with formatting enabled. The check boxes also have their own handlers, CheckedChanged on three of them and Validating on the date suffix one, and those stay as they are.

The flags are probably plain booleans, while CheckState is a three-valued enum. With formatting enabled, the binding has to convert between the two in both directions, and that conversion is probably where it breaks: reading a bool into CheckState may fail or give the wrong state, and parsing a CheckState back into a bool likely fails, so the ticked state never reaches the data source. That would fit the problem: the tick is shown, OK is pressed, and the saved setting doesn't hold it.

I could keep CheckState and add Format and Parse handlers that map Checked and Unchecked to true and false, or I could turn the flags into CheckState members. Both add code or reshape the model for no gain. None of these boxes is meant to be three-state, and CheckBox already exposes Checked as a bool. Binding "Checked" to each flag lets the types match directly, with nothing to convert. So I change only the bound property name on the four bindings, keeping the source, member names and formatting flag unchanged.

One edge case is when the binding writes back. The default update mode pushes on validation, so a value set without the box getting and losing focus may not be written until something triggers validation. Pressing OK should do that, but I still need to check how the form's OK path validates and saves. Another point is the CheckedChanged handlers. With Checked bound, setting the value from the source will raise CheckedChanged as the form loads, just as it would when CheckState changes. I should look at whether those handlers act differently during load. The date suffix box only validates, so it should be unaffected.

The test should follow the real user path. Run the program with /displaydatastore, and on the DataStoreSettingForm click m_addButton, set m_monitorFlagCheckBox checked, then click m_okButton. Then open the setting again and check that "Monitor the data" comes back ticked. To do that, the test harness needs a way to act on a window before closing it, with the action posted so that a question dialog opened while closing is answered by the next timer tick.